The Weldano control library's list item type is renamed from WeldanoItem to AmisysItem, so invoice forms that still build the design picker list with the old name stop compiling. This form has to use the renamed item type so that it builds again and its design list keeps loading keyword entries as it does now.

Right now this form loads keywords with Program.ObjKeywordDL.FillList(1). For each Keyword it builds a Weldano.WeldanoItem from KeyValue__Z_KeyValue and Id__Z_Id and puts it in a List, and that list is assigned to alstDesign.Items. The library's item type is now named AmisysItem, so this code refers to a type that no longer exists. That is a build break, not a runtime error. The fix is to change the generic list type and the constructor call to Weldano.AmisysItem. The arguments stay the same, and so do the loop and the assignment. I assume the constructor keeps the same (text, id) order, which the other converted forms also rely on.

I could put in a type alias or keep a shim named WeldanoItem. That would hide the rename and leave stale names spread across many forms, so I am changing each use directly. Other forms do the same thing. Some cast cmbGroup.SelectedItem or declare locals of the old type. Every such cast has to move to the new type too, or it will fail at compile time, or at runtime if items of the two types are mixed. I still need to search for any WeldanoItem references that are left. A test should check that alstDesign.Items holds one AmisysItem per keyword, with the matching text and id.